Nothing checks what happens when a thing is split into two parts and the first part is deleted in the output form. I want that case covered. The row counter should read one, the grid should still list the remaining part, and only that part ("Piece") should be shown afterwards. This guards against the deletion emptying the grid or losing the surviving part.

The existing tests set up a scenario with helpers like Thing, In, Out and Ok, then drive the form through ProgramDriver. For this case I create "Rope" with weight 10, bring it in and out once, and add a second out with 0. I open the form through Ok with 4 and 0 and fill row 2 with NameObject "Piece" and Weight "10". After showing the form, I click outputMyToolStripButtonToBegin to move to the first row, then outputMinusToolStripButton to delete it. The driver answers the delete confirmation with yes. Deleting the first row is the risky edge, because the position has to move forward to the surviving row rather than back before the start.

I test through the real buttons instead of calling a delete routine directly, so the navigation state is exercised too. The test pins three things. First, outNumberRow on the private getRowsCount object equals 1. Second, outputMyDataGridView still has rows. Third, Shown returns only "Piece". No production code changes with this. If it fails, the delete and reposition logic needs a look.